Some tests in the shared-modules suite, and one in the circular-triangle bolt cage suite, assert details beyond what they are meant to check: extra data-table rows, geometry just outside a plate, an exact prompt-ID sequence. These assertions are brittle and may fail for reasons unrelated to the behaviour under test. The suites should keep only the cases that pin the intended contract, so failures point at real regressions.

SpacingsExpandMasksAndDropEmptyOrBadEntries has an extra "100,,50" row, even though the "100,abc,2@zz,1@2@3" row and the Nothing row already cover dropping bad and empty input. NutsWasherHeightAddsTheFixtureStack checks fixture 2 against 40. That value comes from whatever GetDatabaseData returns for RULE_HDBoltCage_PlateFixture, RULE_HDBoltCage_Nut and RULE_HDBoltCage_Washer, so the test probably assumes a linear stack that the tables do not promise. The 0 and 1 rows already show a fixture adding height. The IntersectionRay test ends with a "miss" ray at (1000, 0, 0) and expects IntersectWith to return False with count 0. That depends on the base plate's extent and on what count holds after a miss, and neither is what the test is about. TrianglePromptsRunOnceEach hard-codes 23 prompts starting at 190590, which breaks on any harmless renumbering or reordering of rule pages.

I plan to drop these cases rather than rewrite them against looser expectations. Each one mostly restates data or layout, not logic. The remaining rows still check mask expansion, invalid-entry filtering, null input, a zero and non-zero fixture, and the hit case with two intersections, the lowest Z, and the first and last points. I will make sure nothing else in the project depends on these exact values, such as the weld test in the triangle suite sharing its setup.